Videos whose key frames fall at a fixed interval, with no scene-cut key frames, are not pinned down by any test. A plain scan should flag such a clip as needing a thorough scan and produce no pair. A thorough scan should then accept it as valid. This matters so that this behaviour does not quietly regress.

The reading tests already build clips from a source through Media, such as x-big, y-big and a cut copy, and scan them. None of them has key frames placed only by a fixed period. The quick scan probably relies on key frames being placed by content, so a clip encoded with x264's keyint and min-keyint both set to 100 and scenecut=0 should end up with ReportStatus.RequiredScanThorough. I want a fixture built that way from X and a test that scans its folder twice with the same VcProcess.

After the default scan, the test should check three things: the report status for x-fixed.mp4 is RequiredScanThorough, RequiredScanThoroughCount is 1, and ListVcDataPair is empty. Then I set ScanMode to ScanType.Thorough and scan again. The status should become Valid, the count should drop to 0, and there should be exactly one pair. Checking that the count goes back to zero also confirms that the second scan replaces the earlier flag rather than adding to it.